The stay editor, the rate preview and the account summary in the hotel operations view are hard to read and review. Their locals have meaningless names such as num, num2, flag, array and dateTime2. In UpdatePrice, a local named tier sits beside the tier combo box field. There are also pointless temporaries and casts. Anyone checking the pricing fallback, the nights-times-rate base figure or the per-night VAT has to decode the code first. Please make this code readable with meaningful names. What it computes, displays and saves must stay exactly the same.

UpdatePrice declares an int local called tier. The combo box field has the same name, so the condition has to write this.tier to reach the field. The local is then assigned from a pattern variable called value, and the method copies num into num2 just to format it. I will name the pattern variable priceTier and use it directly, which drops the shadowing local and the this. qualifier. The looked-up row becomes boardPrice and the result becomes nightlyRate. The lookup itself does not change: first the row for the room type and tariff, then the type-0 row for the same tariff, then the room's Price2 or Price3 for tiers 2 and 3 and Price1 for any other tier. The formatting stays "0.######" with OperationsUi.Culture.

In Apply, hotelRoom, dateTime and dateTime2 become room, checkIn and checkOut. The guard then reads as what it is: a check-out on or before the check-in throws the same HotelOperationException. The with-expression writes the same fields. Several Save methods copy view! or editor!.view! into a local of type HotelOperationsView and then call SaveAsync once. I will call SaveAsync on the expression directly. The cached-delegate pattern, saveStay ?? (saveStay = SaveStay), stays, and so do the messages.

In the rate preview, num becomes nights and flag becomes savedStayShown. That flag is the whole rule for whether the saved account's figures apply, so its name should say so. The lodging arrays and locals become lodgingLines, lodgingLine and vatPerNight. The formula stays: VAT on the discounted unit price, rounded through HotelTourismPolicy.Money, with the gross equal to the discounted price plus that VAT. Dropping the (decimal) cast on nights is fine, because int times decimal already converts implicitly to decimal and the product is the same. In the account loader, hotelAccount becomes account, and array and array2 become extraLines and recentLines. The loop variable becomes line. It sits in the for body and does not enclose the Where lambda's line parameter, so there should be no scope clash, but the compiler will confirm that. The order of operations around the await stays the same: the account is stored before the disposed and visibility check.

One edit needs care. MoveCheckOut passes (HotelPlacement?)null as the second placement, and I want to drop the cast. That only compiles to the same call if MoveAsync has a single overload whose second parameter accepts null. I still need to look at the service's overloads. If there is any ambiguity, I will keep the cast.

I am deliberately not restructuring anything. That means no extracting the price fallback into a helper and no replacing the Enumerable.FirstOrDefault static calls with extension syntax. A pure rename keeps the review trivial and the behaviour provably identical. The other views in this batch get the same treatment, for example ViewHolder and FiscalPolicyCommands in the HR view. They do not affect this file beyond consistency.

Since nothing should change, existing tests are the safety net, and any new test should pin down current results. The price fallback needs a case where only the type-0 row exists and one where no row exists at tier 3. Three nights at 80 should show as 240 (base) when the form differs from the saved stay. A single lodging line at 100 with a 10% discount and 6% VAT should give 5.40 VAT and 95.40 gross. Two lodging lines should leave the dashes. The recent list should show the last three extras, last first, or "Sem consumos registados" when there are none.